In the test scene builder, the three star images under each level button have no sprite set. An unearned star therefore reports its own object name as its sprite, for example "ShoppingLevel1Star3", where the real menu would show an empty star. The stubbed scene should match the real one, so tests can assert on the actual empty-star sprite.

Inside Scenes, the loop that builds each level button calls MakeImage for Star1 to Star3 under starParent and never assigns a sprite. The level test asserts, for a level with two stars earned, that the third star's sprite is "ShoppingLevel1Star3". That value is probably just the fallback Game.Sprite returns when no sprite was set, so the test is pinning a quirk of the stub rather than real behaviour. The fix is to give each star a new Sprite("StarEmpty") as it is created. Stars the game marks as earned should then still be overwritten with "StarEarned", or "StarOpen" on the next level. I'm assigning it at construction rather than special-casing Game.Sprite, because the real prefab presumably starts with an empty-star sprite.

The level test then expects "StarEmpty" in the third slot. The other assertions, "StarEarned" twice, "StarOpen" and "LevelComplete", should stay the same. Separately, the shop and decor tests each carry their own helper that sets coins and loads scene 0. I'm pulling that into a shared Game.MainMenu(coins) and switching both test classes to it.